When a controller's administrator sends a profile configuration to the client along with the authorization, the client does nothing with it today. The setup logic simply throws "not implemented" for both handling an incoming configuration and applying a saved one. The client should keep a received configuration until it is applied. When the user or the setting allows it, the client should add the listed profile URLs as profiles, skipping ones it already has. A configuration that changes nothing should be discarded. A bad URL should not stop the rest from being added.

Today HandleProfileConfiguration and ApplyProfileConfigurationsFromDiskAsync on SetupLogic both throw NotImplementedException, with a comment deferring them to later work. The other pieces are arriving now. The authorization response and AuthorizationData carry a ProfileSettingsContract with a list of ProfileUrls. ConfiguringCollectiveIdentifier becomes a record holding the controller host as Name. SessionLogicFactory gains an OnProfileConfiguration callback invoked when entitlement tokens update. So the setup side has to actually do something with what arrives.

The method signature already suggests two phases: receive, and maybe apply directly, otherwise wait. For the waiting state I keep the configuration on disk as a profile-configuration.json file next to the setup file, derived from setup.FilePath. That way a pending configuration survives a restart, and the apply step can be reached without holding the contract in memory. I use the existing Json ToJson/Serializer helpers rather than inventing a format. If every pushed URL already matches an existing profile's Url, there is nothing to do. I delete any stale pending file and return false. Otherwise I write the file. If applyProfilesDirectly is set, I apply it immediately and return false. If not, I return true so the caller knows user action is pending. Applying synchronously via GetAwaiter().GetResult() is acceptable here because the apply path completes synchronously anyway.

For applying, I read and then delete the file up front, so a failure on one profile does not leave a half-applied configuration lying around forever. I then call the existing AddProfileFromUrl for each URL not already present. I catch ErrorMessageException per URL and log a warning, so one unparsable URL is skipped rather than aborting the batch. A null ProfileUrls list, or a file that deserializes to null, is treated as empty. A missing file is a no-op. Since AddProfileFromUrl selects what it adds, the last profile added ends up selected, and I document that rather than fighting it. File.Delete on a nonexistent path does not throw, so the no-change branch is fine on first run.

Whoever wires OnProfileConfiguration into SetupLogic still needs a look, because the factory only exposes the hook. Tests should pin down the following. A configuration whose URLs all exist returns false and leaves no file. A new URL without direct apply returns true and persists the file. With direct apply, the profiles are added and the file is gone. An invalid URL among valid ones is skipped while the others are added. A null URL list counts as no change.